The file-picker property editor in the UML diagrams common properties editors stores its OpenFileDialog in a local named `id`. That name reads like an identifier, not a dialog, and misleads anyone maintaining the editor. The local should get a descriptive name, and behaviour must not change.

The editor method starts `new_value` at the incoming `sValue`. It creates an OpenFileDialog with FileName set to `sValue` and Title set to `this.Title`, and assigns `Filter` only when it is not null. It then sets `IsModalEditorActive` and shows the dialog inside a try/finally. If the result is OK, it takes the chosen FileName. The local holding the dialog is called `id`. In a class full of property and identifier concepts, `id` suggests a key, not a dialog, so the surrounding logic is harder to read than it needs to be.

I'll rename it to `dialog`, which matches what it is. I won't pull the setup into a helper or rework the try/finally, because that goes beyond a naming fix. The name is local to this method, so nothing outside it needs to change. The null-filter check, the cancel path returning `sValue`, and the finally block all stay the same. Existing tests, if any, should still pass. A test that a cancelled dialog returns the original value is hard to write here because of the modal UI, so a careful read is the real check.